The reader class has three related reliability problems. The serial receive thread fills the reply queue and the table of already-reported tags while the caller's thread reads and clears them, with nothing keeping the two threads apart. This can corrupt state or drop replies. If opening the port throws during construction, the port is left open, and a later attempt to connect can fail. When the port is set up again, the receive handler can end up attached twice, so each frame is handled twice. Replies, tag reports and reconnects should all work reliably.

The wait loops already take `_lock` when they check the head of `_output`. The receive side ignores it. `HandleSerialPortReceivingData` calls `_output.Enqueue` with no lock. It also reads and adds to `_receptionTimes` with no lock. Meanwhile `EnterVerifyProtocol`, the cancel path and the confirm path call `Clear()` on both collections from the caller's thread, also unlocked. A `Queue` and a dictionary are not safe for a writer and a clearer running at once. So a poller can see a half-updated queue, and a clear that overlaps an add can corrupt the table. The same race can also let one tag be reported twice in a session.

The simplest fix is to use the one lock that already exists. Its comment says it guards `_output`, so I will widen it to cover `_receptionTimes` too. I will then take it on every touch of either collection. A concurrent collection is the other option the code invites, but it does not fit well. The tag path does a check-then-add on `_receptionTimes` that has to be atomic. The clear sites also reset both collections together. One lock keeps that pairing simple, and it matches how the pollers already work.

Inside the handler, the whole check-then-add for a tag goes under the lock, including building the `Item` and the `SKU` test. That way two frames for the same tag cannot both pass `ContainsKey`. `TagRead` is still only queued with `ThreadPool.QueueUserWorkItem`, so user handlers never run while the lock is held, and a slow or re-entrant handler cannot stall the pollers. The lock holds across the `TagIdentity` product-code work, which I expect to be cheap. Each `Enqueue` of a non-tag reply also gets the lock. The clears in the verify, cancel and confirm paths each become one locked block covering both collections.

For the constructors, both call `OpenPort()`. If it throws, the exception leaves the constructor and no caller ever holds an instance that could be disposed. The port stays open, and it probably blocks the next open of the same COM port. I will wrap the call and call `Dispose()` before rethrowing, in both constructors. `Dispose` must then cope with a half-built object, for example a null `_serialPort` or a timer not yet created. I need to check its body for that.

In `OpenPort`, the `DataReceived += ...` line runs every time the method runs. The nearby comment says part of the setup runs only once, so `_serialPort` is probably kept between calls in some cases. A second subscription would handle every frame twice, doubling queued replies. I will unsubscribe with a matching delegate right before subscribing. Removing a handler that is not attached does nothing, so this is harmless on a fresh port. I would rather do this than add a flag to track whether the handler is attached.

Tests should cover four things. First, hammer the receive handler from one thread while another calls the clear paths, and check that there are no exceptions and no tag reported twice within a session. Second, call `OpenPort` twice on the same instance, feed one frame, and check that `TagRead` fires once and one reply is queued. Third, make `OpenPort` throw inside a constructor, then check that the port is closed and a fresh construction on the same port succeeds. Fourth, check that `Dispose` on a half-built instance does not throw a second exception that hides the first.